The header checkbox in our grid control lands over the wrong column once the user reorders columns, because its position is worked out from the column's display position rather than its identity. Separately, right-clicking in a 64-bit process can crash while reading the cursor position from the context-menu message. The checkbox should follow its own column, and reading the menu position should never throw.

AddCheckBoxToColumnHeader passes column.DisplayIndex to GetCellDisplayRectangle with row -1 to find the header rectangle. That method takes the column's index in the Columns collection, not its visual order. The two only agree while no column has been moved, so after a drag-reorder the rectangle belongs to some other column and the checkbox is placed over it. Passing column.Index fixes this. The 2-pixel inset is unaffected. I update the comment so it names the collection Index.

In the WM_CONTEXTMENU handling, xPos comes from (int)m.LParam. The explicit IntPtr-to-int conversion is checked, so in a 64-bit process it throws OverflowException when the value does not fit in 32 bits. Calling ToInt64 never throws, and an unchecked cast to short keeps the low word for X and, after a 16-bit shift, the next word for Y, sign extended as before. The mouse-position header test stays the same. A test should reorder columns and check that the checkbox sits over the intended header. It should also send an LParam above int range and confirm no exception, and that negative coordinates still come back negative.